In the tray icon feature, the `PostMessage` method takes its message kind as a parameter named `cl`. That name is unclear and doesn't describe what the value is. It should get a descriptive name so the method reads clearly to anyone maintaining or calling it. Behaviour should stay exactly as it is.

`TrayIconFeature.PostMessage` receives a `MessageBoxType` in a parameter called `cl`. It passes that value straight on to `trayIconInfoProvider.PostMessage` along with the title and message. Later, when a task icon is available and balloon tips aren't suppressed, it switches on the value to pick a `BalloonIcon` (Information maps to Info, Warning maps to Warning, and so on). The name `cl` gives a reader nothing to go on, even though it drives both the forwarding and the icon choice. I'm renaming it to `type`, which matches what the value is and is short enough to sit well in the switch.

This is a rename only. Every use inside the method has to follow: the forwarding call and the `switch`. The method signature keeps the same parameter types and order, so positional callers are unaffected. Callers that pass the argument by name as `cl:` would break, though, so I still need to check for those and for interface declarations that might use the old name. No behavioural test is needed beyond confirming that the existing balloon-icon mapping and forwarding still work.